The corrugated sheet cladding roof page still reports its outcomes with the old UpdateDialogDataResult names for invalid data and validated data. The shared dialog result set is being renamed across the plug-ins, so this page must use the current names. Each outcome it reports today (missing crease, missing cladding data, re-entry, exception, and data written back) has to keep its meaning under the new naming.

UpdateDialogData on this page bails out with DataTypeInvalid in four places. Two are when roofShapeProperties.DefaultCrease is not a Crease and when its CorrugatedSheetCladding is null. The third is the updatingDialogData re-entry guard, and the fourth is the catch block. The branch that writes control values back into the cladding data ends with DataValidated. The comments already speak of Error for the guard and exception cases. The result type itself is changing, and DataTypeInvalid and DataValidated are no longer the names to use, so the page has to move to the current ones. I map every DataTypeInvalid to Error and the write-back result to Update. That keeps each path's meaning, and the standing seam page next to this one gets the same mapping.

The other pages do not map the names uniformly. Some turn their re-entry result into Nothing, None, Continue or Ok, and Line2DPropertyPage and the jamb page use DataChanged and OkUpdateData for the write-back. I follow what this page's standing seam sibling does rather than borrowing those. How callers react to each returned value probably still needs a look. A test should check that a null crease, null cladding data, a re-entrant call and a thrown exception each give Error, and that saving gives Update.